The "tap a difference" handler in LevelOneGameFour works, but its variables are misleadingly named: the one called left holds the right-side object's name, and the lookups cross them back. I want the names to say what they hold and to match the other game scripts, without changing behaviour.

In this handler the tapped object's name is split on '_'. When the third part is "Right", objectLeftString gets the tapped (right) name and objectRightString gets the constructed "_Left" name. The else branch mirrors this. The GameObject.Find calls then pair objectLeft with objectRightString, so objectLeft really is the left copy, as the comment promises. The two swaps cancel out, but anyone editing the Find lines or the branches would probably break it. I could swap the Find arguments alone, but then the variable names would still lie. Instead I'll rename the pair to nameRight and nameLeft so each holds what it says, and make each Find call read its own side. The other level scripts are moving to the same nameRight/nameLeft pattern.

Nothing else in the method needs to change. Names with fewer than three '_' parts would still fail at splitString[2]; this rename doesn't touch that. A test should tap the Left copy and the Right copy of one object and check that objectLeft and objectRight come out the same as before in both cases. The downstream spawning that uses these objects, starting with the right-side checker, should then behave exactly as it does now.